Two window behaviours in the main form are wrong. Double-clicking the tray icon while the window is hidden does not bring it back if the window state is still normal. The registry-key prompt that appears when the chosen Falcon folder has no key, or when SelFalconLoc falls back to the folder already held, opens centred on the screen's top-left corner instead of over the main window. Both should behave sensibly, and tests should cover them.

The tray double-click handler decides only from WindowState: if it is 0 (Normal) it hides and minimises, otherwise it shows and restores. A window that is hidden but still in the normal state falls into the hide branch again, so it never comes back. I will make the hide branch require both the normal state and Me.Visible, so a hidden window goes to the restore path. The restore comment then also mentions the hidden case. The test calls trayIcon_DoubleClick twice on a started form and asserts Visible is False, then True.

fclsRegistryKey centres itself on m_ParentX/Y plus half of m_ParentWidth/Height. Both places in fclsMain that create it set only RegKey, and one also sets FalconLoc, so the parent values stay zero and the dialog centres at the screen origin. I will set ParentX, ParentY, ParentWidth and ParentHeight from Me.Left, Top, Width and Height at both call sites, and drop the registry form's comment about unset values. For the test, I place the form at (300,200) with size 800x600 and set strFalconDir to the temp path. I cancel the file dialog so SelFalconLoc looks up the folder already held, catch the key dialog, and check that its centre lands within a pixel of (700,500). The pixel tolerance allows for the integer rounding in CInt and in the test's own halving.